Several write operations in the DigiGasCDF settings code save the Modbus transport's read and write timeouts, shorten them to 1000 ms for one register write, and then put the saved values back. If that write fails, for example because the device does not answer, the restore never runs. The shortened 1000 ms limits then stay in effect for every later request in the session, which can cause spurious timeouts on slower operations. The saved timeouts should be put back every time, whether the write succeeds or throws.

Three places in this code follow the same pattern. One writes parameters with address base addressBase13. One writes the user tag at MBR_USERTAG_0, and one writes module info at MBR_D_MODINFO_YYYY. Each reads modbusMaster.Transport.WriteTimeout and ReadTimeout into locals, sets both to 1000, and calls WriteMultipleRegisters with the device's modbusAddress. Only after that does it assign the saved values back. The comments already admit the flaw: if the write throws, the restore is skipped and the 1000 ms values stay in place for later requests.

The cause is plain sequencing. The restore is ordinary code after a call that can throw, and a timeout or Modbus exception skips straight past it. Some outer handler probably catches the exception and builds an error response. The transport is shared through modbusMaster, so the next operation inherits the short timeouts without any sign of it.

I'll wrap each WriteMultipleRegisters call in try/finally and move the two restore assignments into the finally block. The exception still reaches whatever handler it reaches today. The success path is unchanged: it still sets commResponse.errorText to INFO_WRITE_SUCCESS and errorCode to 0 after the block, and that code runs only when the write returned normally. I thought about a small helper that takes a delegate and does the save, shorten and restore, since the three sites are copies of each other. But each site uses its own numbered locals in a large method, and a local try/finally is the smallest change that keeps the existing structure readable. A catch that swallows the error would be wrong, because the caller relies on the exception to report failure.

There are a few edge cases. The saved values are read before the shortening, so the finally block always restores the true prior values. If setting a timeout to 1000 itself throws, that happens before the try, and nothing has changed yet except possibly WriteTimeout. That risk was already there and is out of scope. The finally block could throw too, if the transport is disposed or the port is closed after a failure. That would replace the original exception. It is worth a look, but probably acceptable, since a broken transport fails in either case.

I also need to update the comments. The ones that say the restore is skipped on failure become wrong, so they should say the restore also happens when the write throws. I should check whether other places in the project use the same save-and-shorten pattern without protection. Those are not among the three sites I'm fixing.

A test should use a fake or mocked transport whose WriteMultipleRegisters throws, such as a timeout. Starting from non-1000 timeouts, it should assert that after the failed call both WriteTimeout and ReadTimeout equal their original values, and that the exception or error response still comes through. A second case should check that after a successful write the timeouts are restored and the success text and code are set.